Times read from record files are wrong whenever the hour, minute, second or hundredths value is 10 or more. A byte of 0x23 should decode to 23 but comes back as 3, so recorded frames show the wrong timestamps. Decoding should give back the full two-digit value for each packed-decimal time byte.

In VB, integer division binds more loosely than multiplication. That means `buffer(hourIndex) \ 16 * 10` is evaluated as `buffer(hourIndex) \ 160`, not as the tens digit times ten. For any byte below 160 the tens part comes out as zero, and only the low nibble from `Mod 16` is left. The comment's own example, 0x23, becomes 3 instead of 23. The same happens for minute, second and millisecond. I will bracket the nibble division, `(buffer(x) \ 16) * 10`, instead of rewriting it with shifts and masks. That keeps the form the comment describes and is the smallest clear fix. The saturation step that follows stays as it is.

The writers that encode the BCD bytes have the mirror bug, `Hour \ 10 * 16`, so they store only the units digit. They need the same bracketing, otherwise a round trip still fails. Files already written that way probably cannot be recovered. A test should read an SWRT row holding 0x12, 0x34, 0x56, 0x78 and expect 12:34:56.780.